When spectra are read through the data access, a UV/diode-array read can leave its device delay in effect for the next MS read. The MS spectrum then reports an acquisition time shifted by the wrong delay, depending only on what was read before. Every spectrum read, whatever overload is used, should apply the delay of the device it actually reads.

The spectrum reader keeps the current delay in m_CurrentDelay together with m_bDelayUsed, and uses them when converting BDA spectra back into output times. Some read paths do not refresh that state before converting. These are the peak-based ReadSpectrum with a range collection, the one taking a spec type and scan ids, and the row-index overload. So a preceding UV read with a delay such as the diode array's 0.05 carries over into them. My fix is to call m_UnitConverterMgrRef.GetDelay in each path. It is keyed on the filter's device name plus ordinal where a filter exists, and on null for plain MS reads. The row-index overload sets m_bMSSpectrum to true first. I prefer this to resetting the delay after each UV read, because each path then stands on its own.

The test interleaves a UV read of "DAD" 1 with each MS overload. It pins down 12.6 for the peak/range read and 6.6 for the scan-id and row-index reads, which are the MS-delay values seen in the existing assertion. Separately, ConvertToInternalChromChromUnitsAndDelay dereferences m_UnitConverterDelayed unguarded. With a closed file that may be null, so I guard it. A test should assert the call still throws InvalidOperationException and does not fail with a null reference.